The widget border code and its related form annotation classes refer to core PDF object types through opaque names like c_S5L, c_T5L, c_V5L and c_Z5L. These names tell a reader nothing, so the code is hard to read, review and maintain. They should use descriptive names for the object holder, dictionary, name and base object types. Behaviour must not change.

WidgetBorder implements an interface called c_S5L and keeps its border dictionary in a c_T5L. Its constructor puts a "Type" entry holding a c_V5L name of "Border" and an "S" entry for the style. It exposes the dictionary through the explicit c_D6L property, which is typed as c_Z5L. None of these names tell you what the type is. From how they are used, c_S5L is something that holds a PDF object, c_T5L is a dictionary, c_V5L is a name object and c_Z5L is the base PDF object. I'll move to readable type names: IPdfObjectHolder, PdfDictionaryObject, PdfNameObject and PdfObject. The rename has to go through the whole project at once, not one file at a time, or nothing compiles.

That means the same substitution also applies in WidgetAppearanceCharacteristics, the widget annotation, the imported state field and the checkbox item classes. There, c_GSN becomes PdfCrossTable and c_X5L becomes the reference holder, among others. Member names such as c_D6L, c_W5L and c_B7L stay as they are for now, so the rename stays focused and easy to check. Since this is a pure rename, the existing tests should still pass. A good check is to save a form with a widget and confirm the BS dictionary still contains Type /Border and the style entry, and that the output bytes match what it produced before.